The car controller test checks the Back button only by reading the "Just" preference afterwards, and that value may already be 1 before the button is pressed. Back and OnBack2 should both be shown, from a reset state, to return to the "Mainn" menu and set the return flags.

Right now the test calls truck.Back() and then asserts that PlayerPrefs "Just" equals 1. Nothing clears "Just" beforehand, so the assertion can pass even if Back does nothing. The test also never checks which scene is loaded after Back. OnBack2 gets a fuller check: the test zeroes "BackFromGame", loads an empty level, presses the button, and then asserts the "Mainn" level name, "BackFromGame" of 1 and "Just" of 1. But it never zeroes "Just" either, and OnBack runs just before it and leaves "Just" at 0, so that part only holds by luck of ordering.

I'll move the OnBack2 sequence into a small static helper that takes the button as a System.Action. It also resets "Just" to 0, and both buttons go through it. Copying the block a second time would be the other option, but the helper keeps the two checks identical. The assertions after Back, that "Level10Time" is 50 and the logo and buttons are gone, now run after the helper has loaded "" and pressed Back. Those results probably still hold, but I need to confirm that.